The catalog editor test that exports a new catalog to Excel expects the CDIR_Key column to be the fixed value "EN13508-2". That breaks whenever the system database's set of catalog directories changes. The test should check against whatever key the new catalog actually gets from the database.

The test clicks buttonNewCatalog_Click and then buttonExcelExport_Click. It imports the "Catalog" sheet through OfficeLib.ImportFromExcel and checks that the single row's CDIR_Key equals the literal "EN13508-2". A new catalog probably takes its directory key from the entries in the system database. When those entries change, for example when a newer standard is added, the hard-coded literal no longer matches, even though the export itself still works.

Instead of swapping in a different literal, I want the expected value to come from the same source. I'll ask Environment.SystemDatabase.CATDIRS with empty filters and zero arguments, order the result by CDIR_Key, and take the last key. That this is the one the new catalog picks is my guess at how the selection works, so I still need to look at the new-catalog code to confirm it. The test should keep asserting exactly one catalog row and one profile row.